The self-test file no longer compiles against the rest of the program. The usage logger's address member and one run-state name that it checks have been renamed elsewhere. The self-test needs to check the same things as before under the new names, so the build succeeds and the usage-log and row-colour checks still guard what they were written for.

The self-test reads the log address through Usage.Url. The address check wants it to start with the Apps Script macro prefix and end with "/exec". The row-colour check expects RunStates.Tone(RunState.Waiting) to be 1. Elsewhere the usage logger now exposes the address as Usage.LogUrl. The queued state is now RunState.Idle, which the demo runner already uses for rows shown as "Waiting in line". The demo runner also uses Saved and Failed in place of the older Ok and Fail. The self-test still refers to the old names, so it no longer builds. The fix is to rename the references, not to add aliases back onto Usage or RunState, because aliases would keep two names for the same thing.

The expected values stay as they are. Idle should still map to tone 1, Saved to 2 and Failed to 3, and Skipped and Cancelled should still share 0. The address test keeps the same prefix and suffix. If Tone now returns something else for Idle, this test should fail rather than be loosened. I still need to check whether other callers use Usage.Url or RunState.Waiting.